Three UI test classes in this file each carry their own private copy of the same helpers: one that pumps the message loop until a condition holds or a timeout passes, one that reads a private field by reflection, and one that invokes a private event handler. The copies have drifted, especially in how fields are looked up and how a missing field is reported. I want these classes to use the project's common UI test helpers, so there is one behaviour to reason about and fix. The tests should keep working as they do now.

Each of the three test classes here, the one holding the lab UI in FLab and the two that hold a form in FForm, declares its own static WaitUntil, Field<T> and Click. WaitUntil is the same in all three. It computes an end time from aSeconds, which defaults to 30. It loops while the condition is false, asserts "timed out" once DateTime.Now reaches the end, and otherwise calls Application.DoEvents and sleeps 20 ms. Click is also the same in all three. It looks up a non-public instance method by name and invokes it with no arguments or with two nulls, depending on the parameter count.

Field<T> is where the copies differ. The first looks only on the runtime type and asserts with a message naming the type and the missing field. The second walks up through BaseType until it finds the field, with no assertion, so a missing field ends in a null dereference. The third is a single line that only looks at the runtime type and also fails with a null dereference. Each UI test class here carries another copy, and a fix made in one copy does not reach the others.

The project already has a UiTest class in the same test namespace, probably one that holds these helpers. Instead of pulling the three copies into a base class or a new helper type, I import UiTest with a using static directive at the top of the file. Every call site to WaitUntil, Field and Click then keeps its exact spelling, so the test bodies do not change at all. Inheritance would force a shared base on classes that have nothing else in common, and a new helper type would duplicate what UiTest already provides.

The risk is in Field. The second class probably reads fields that are declared on a base type of the control it inspects, which is why its copy walks BaseType. I still need to check that the Field in UiTest also walks the hierarchy. If it only looks at the runtime type, those tests will fail with a missing-field error. I also need to check that its signatures line up with the current calls: the generic Field<T>(object, string), Click(object, string), and WaitUntil with an optional seconds argument. If it reports a missing field with an assertion the way the first copy does, that is a gain for the other two classes. I will also check whether Thread and Application are still used elsewhere in the file, so I know whether their usings are still needed.

Nothing else in the file has to change. Page and the other class-specific helpers stay where they are, and so do the FJobsAdded queue and the hide-on-dispose logic. Once the private statics are gone, there is nothing left to clash with the imported names. If a class kept a helper of the same name, that local method would silently take precedence over the imported one, so all three copies of each helper have to go.

The existing tests in all three classes are the check. They should build and pass unchanged. The case to watch is any test in the second class that reads an inherited private field, because that test shows whether the shared Field resolves through base types. A deliberately misspelled field name is also worth a quick try, to confirm the failure now names the type and the field rather than throwing a bare null reference.